The models test that reads backend JSON into the app models replaces the settings and resources in the shared FreshIOC container with its own fake settings class and a new Resources instance. Other tests that resolve the app's real settings, resources and backend service from that same container can then get the test's objects instead, depending on which test runs first. The models test should run against the same settings and resources the app registers, leave them as it found them, and not run in parallel with other tests that use them. There should also be no hand-kept copy of the settings interface left to maintain.

Right now `BackendJson_ReadIntoAppModels_ShowsTextsInTheUsersWindUnit` builds a private `TestSettings` with `WindType.Kmh` and registers it as `ISettings`. It also registers a new `Resources(settings)` as `IResources`, all in the static `FreshIOC.Container`. The container is process-wide, so those registrations outlive the test. A new test class that resolves `ISettings`, `IResources` and `IWelvaZoService` from the container and switches `LastLangCode` would then depend on whether the models test ran before it. `TestSettings` is also a full hand-copy of `ISettings`, down to `SeenAppPages` and `ShowType`, and it has to be edited every time the interface changes.

I'll stop registering anything. The test will resolve the `ISettings` the app set up and set `WindType` to `Kmh` on it. Its resources then come from whatever is already registered, and `TestSettings` and the `System`, `System.Collections.Generic`, `Controls` and `L10n` usings can go. I'm not keeping a private container or a cleaner fake, because the point is to test the models against the real wiring. The class goes into `[Collection("App")]`, like the language/backend tests, so xUnit runs them one after another rather than at the same time against one settings object. I still need to check what that collection name is tied to, probably a fixture that boots the app's registrations. That setup has to exist before this test resolves `ISettings`.

Because the settings are now shared, the test must not leave them changed. The middle of the test checks the m/s texts ("6 m/s", `WindUnitText` "m/s"), so the unit probably gets switched to m/s before those checks. Once they pass I'll set `WindType` back to `Kmh` so later tests in the collection see km/h. The test should still check the km/h and m/s texts read from the backend JSON, and the storm-warning fields: type `Windboen`, level `moderate`, source "DWD".